The dashboard's server stats widget breaks in two ways. The view still refers to the old HC.Web namespaces, while the controllers and models now live under BRARENEX.Web, so it no longer builds against them. And when a user has no servers to show, for example a reseller or client who is not the host admin, the widget's script throws an error in the browser. That error can stop later scripts on the dashboard. The widget should compile against the renamed types and load cleanly with or without servers.

The view is the compiled Razor page for the ServerStats widget. It is typed to HC.Web.Models.Shared.ServerRolesStatsListModel and pulls Localizer and HCUtils from HC.Web.Common. It casts ViewBag.DownServers to IList<HC.Web.Models.Servers.ServerModel> and builds its roleStats sequence from HC.Web.Models.Shared.ServerRoleStatsModel. The WidgetController that feeds it now sits in BRARENEX.Web.Controllers and fills ViewBag.DownServers with BRARENEX.Web.Models.Servers.ServerModel items. Every HC.Web reference here therefore has to move to BRARENEX.Web: the using, the page's model type, the two casts, the roleStats type and its empty fallback, and every Localizer and HCUtils call. Nothing else in the markup needs to change. HCUtils keeps its name, and only its namespace moves.

The runtime fault is in the closing script block. It is always written, even when no roles exist. The old comment said that in that case the chart just gets empty arrays and draws nothing. That is not what happens. The script calls document.getElementById("ServerStatsDonatGraph").getContext("2d") without checking the result. The canvas is probably only emitted in the branch that runs when the model has role stats, which is worth confirming in the markup. If so, the lookup returns null when there are no roles and getContext throws. WidgetController.ServerStats gives every role other than "GLOBAL ADMIN" an empty server list and so an empty ServerRolesStats list. That makes this the normal case for resellers and clients, not a corner case.

I want the smallest fix that matches how the page is already built. One option is to skip writing the script block entirely when roleStats is empty. That would mean adding another server-side branch around a large literal, and it would separate the dounatOptions and doughnutData setup from the data it uses. A simpler way is to wrap the two chart lines in a check that the element exists. The label and data arrays can still be built, and the chart is created only when there is a canvas to draw on. I will also rewrite the comment so it states the real reason nothing is drawn: there is no canvas.

Some edge cases stay as they are. The cast of ViewBag.DownServers has no null check. It is only reached when there is at least one role stat, and the controller always sets it, so it holds for now. Both loops walk the same list, so a server can appear once as down and once with an expired support plan. The support plan date parsing through TryDateParse is untouched. Role names still go into the JavaScript arrays through Html.Raw, and this fix does not change how they are encoded.

Other views and code that still name HC.Web need the same rename. That is probably the rest of the widget views and the shared layout, but it is worth a search across the project rather than assuming.

A test should cover both sides. When the host admin signs in, the dashboard should list servers per role, the down ones and the expired support plans, and the page should contain the ServerStatsDonatGraph canvas and the chart creation. When a reseller or client signs in, the widget should render its NoServerFound text. The chart creation should sit behind the existence check, since the markup has no canvas for the script to reach. A server-side test cannot run the script, so the most it can do is assert that the guard is present in the output.